The "Ocean cruise" and "Swimming competition" summer activities both report activity id 1, the same as the first activity. Any lookup, comparison or save that goes by id confuses them with activity one. Each activity should carry its own id, 11 and 12 respectively.

In SummerActivityManager, PopulateActivityEleven fills slot 10 of activity_list with "Ocean cruise", and PopulateActivityTwelve fills slot 11 with "Swimming competition". Both set activity_id to 1, which looks like a copy-paste leftover. The fix is to give them 11 and 12, which follows from their method names and from slot index plus one. I am keeping the explicit constant rather than deriving the id from the array index. That matches how these methods are written and keeps ids stable if slots are ever reordered. The earlier populate methods for activities two through ten probably follow the same pattern, so I should check them for the same mistake. Nothing else in the file needs to change.

Anything that stored activity id 1 for these two activities, such as saved choices, will probably now read as activity one. I still need to look at whether any stored data depends on this. A test should populate the list and assert that every entry has a unique id, and that entries 10 and 11 carry 11 and 12.